The scene-building code for the expedition creates every TextMeshPro label the same long way: it makes a child object and then adds a TextMeshProUGUI component to it. The gold indicator and the win menu each repeat this step, and the map nodes do it too. The wanted outcome is a single shared way to make a named text label under a parent, so that setup code reads shorter and every label is built the same way.

At present the expedition setup writes out Child(name, parent).AddComponent<TextMeshProUGUI>() wherever a label is needed. That happens once for the gold count in the resource indicator and three times in the win menu: the title, the title shadow, and the gold count. The map nodes use the same pattern for their number and record texts. These are the same two steps repeated each time. If a label later needs any extra setup, every one of those places would have to change.

Other helpers have already moved into a shared scene-building class, including Bar, Tags, Building, Work and the map's WorldObject. So I am putting a Text(name, parent) helper there too. It returns the TextMeshProUGUI, so each call site only swaps the expression and the field bindings such as textCountResource, textNamePanel, textNamePanelShad and textCountGold still receive a component of the same type. I am not changing anything else in these methods. The resource bindings, curves, the Button call and the ExitToScenePanel setup stay as they are.

The helper has to produce exactly what the inline form produced. That means a child of the given parent with the given name, carrying a TextMeshProUGUI. Otherwise serialized references and the names that anything looks up would shift. It is probably worth checking that each shared helper exists only once and that no file keeps a private copy with the same signature. A test should build the expedition scene and assert that GoldCount, WinTitle, WinTitleShadow and WinGold exist under their parents with a TextMeshProUGUI, and that the matching fields are bound to those components.